The words-per-sentence statistic for a book is wrong. Right now it gives roughly one entry per page, holding that page's total word count, filed under whatever sentence number was reached at the end of the page. It does not count the words in each sentence. We need a true count of words for every sentence, including sentences that run across page boundaries. Separately, when a word's atom map list comes back empty during loading, indexing it throws an exception that is then swallowed. That failure should not happen at all.

The `WordsPerSentence` getter walks `_book.Pages` and resets `wordCount` at the start of each page. `sNo` goes up whenever a word's trimmed last character is '.', '!' or '?'. At the end of each page it adds the page's count under the current `sNo`, but only if that key is not taken yet. The result is per-page totals filed under sentence numbers, and any sentence that closes mid-page never gets its own entry. The root cause is that the write happens at page level and not at sentence end.

I'll move `wordCount` outside the page loop so that a sentence carries over across pages. At the point where the terminator is detected I'll store `(sNo, wordCount)`, reset the count, and then increment `sNo`. Each key is written exactly once on that path, so a plain `Add` is fine there. After all pages are done, any leftover words with no terminator become one final sentence under the current `sNo`. I'll keep the guard that skips it when the count is zero. Patching the per-page flush would not help, because a page holding several sentences needs several entries. An empty book gives an empty dictionary. Words with empty spelling still count toward the current sentence, as they do today.

In the loading code, `wordAtomMaps[0]` is read even when the list is empty, and the exception gets swallowed. I'll add a `Count > 0` check so that an empty list attaches nothing. Tests should cover several sentences on one page, a sentence spanning two pages, trailing words with no terminator, and a word that has no atom maps.